The poker plugin's code is littered with misspelled identifiers. The deck class exposes a shuffle method spelled "suffle". The main game window has a "curentCard" field, a "togleHeld" method and a "testIFWin" method, and its region label reads "iSetupForm Members". These typos make the code harder to search and read, and the public deck method leaks the bad spelling to every caller, including the other game window and the unit tests. I want all of these names spelled correctly and consistently, with no change to how the game behaves.

The deck class, Tcardsgame, has a public method named suffle, which shuffles the cards using Random. Three places call it: the poker window, which calls it in newGame and in the draw path when _isfirsttime is set; another window that deals with red/black buttons; and a test that shuffles and then checks that getCard returns 52 distinct values. Inside the poker window, curentCard drives the timed reveal. Every 200 ticks it increments, it calls setCard for positions 1 to 5, and once it passes 5 it sets _isdrawfinish and calls testDrawState. togleHeld flips a card's held state. The REMOTE_1 to REMOTE_5 actions and the held buttons call it, starting from btnheld1. testIFWin scores the hand through calcScore.

None of this is broken. The problem is the names. A misspelled public method spreads to every caller, and mixed casing like testIFWin breaks the naming pattern the file otherwise follows. The fix is a pure rename. I considered leaving a suffle forwarder in place for compatibility. It buys nothing, because the callers I know of sit in this solution and I can update them together. Any others still need a look before I drop the old name. Keeping both names would also preserve exactly the confusion I am trying to remove.

The renames are mechanical. suffle becomes shuffle, both where the deck class declares it and at every call site: the two in the poker window, the one in the other window, and the one in the test. curentCard becomes currentCard at its declaration, at the reset to 0 after a draw, and throughout the reveal timer. togleHeld becomes toggleHeld at its definition, at the five remote handlers and in the loop over held buttons inside OnMessage. testIFWin becomes testIfWin at its definition and at its single caller, the one that follows hiding the held markers. The region label becomes ISetupForm Members. The label has no effect on the build, but it is worth fixing while I am here.

The main risk is a missed reference. The compiler catches that for methods and fields, so a clean build across the plugin and test projects is the real check. Reflection or string-based lookups would not be caught that way, and it is probably worth searching for the old names as text. The boundary conditions in the reveal timer must stay exactly as they are: currentCard greater than 0 and less than 6, then greater than 5. The index arithmetic into deckCards must also be untouched.

For tests, the existing shuffle test already pins down the important property. After shuffling, 52 draws produce 52 unique cards. Updating it to call shuffle keeps that guarantee in place under the new name. No new behavioural test is needed, since the game's logic is unchanged.